The "remember me" option on the portal login keeps the user's password in a long-lived cookie and fills it back into the login form on every later visit, so the plain password ends up in page HTML. Remembering should only pre-fill the user name and tick the box. Any password cookie left over from earlier sign-ins should be cleared and never read back. Separately, a failed login whose returnUrl starts with a slash, such as "/login", should land on /login like "login" does.

Today, when RememberMe is set, the login action in LibraryAuthenticationController appends two cookies, "username" and "password". Both hold the Base64 of the raw values and last a year. ExtendUserAuthViewComponent then decodes both and puts them into the login view model. It marks RememberMe only when both are present. So the rendered form carries the password in its value attribute. The existing test even asserts that: two cookies counted, and the password found in the page.

The fix is to stop writing the password cookie at all and delete any existing one in the same response. That way browsers that remember an old sign-in drop it on the next login with remember me ticked. The view component has to stop reading "password" too. Otherwise a stale cookie would keep leaking the password into the form until a later remember-me login clears it. RememberMe then depends on the username cookie alone. I considered encrypting the cookie instead, but the form has no need to know the password, so there is nothing worth keeping.

The redirects build "~/" plus returnUrl. A caller passing "/login" gets a doubled slash, which no longer points at /login. I'll trim leading slashes and backslashes from returnUrl in each redirect in this controller, including the reCAPTCHA, catch and register paths. The null-conditional keeps a missing returnUrl working. When validation produced an error message, I'll append it to the return URL as a query string so it isn't silently lost. In registration, an exception that maps to no known duplicate message should be rethrown rather than swallowed.

For tests, the remember-me test should assert that no Set-Cookie header contains the Base64 password. It should also check that the user name is still pre-filled and the box is checked. A fresh client that sends hand-made username and password cookies must get a login page without the password. The failed-login theory should take the extra form field as a parameter. It should cover "returnUrl=login", "returnUrl=/login" and an empty reCAPTCHA response, each expecting a Location of "/login" and the right status text.